When a local save is merged into another save, the change count for challenges and items looks inflated. A newly added challenge or item key probably adds to the count more than once. This makes the total overstate what the merge actually did. I want the merge to report each new or changed challenge and item once, the same way the string, mission and friend lists are counted. Separately, the rule for recognising this install's device record is written out in two places. It should live in one place so the two lookups cannot drift apart.

Today the merge routine in `SaveGame` sends challenges and items through a private `MergeDictionary` wrapper. Strings, missions and friends go straight to `SaveGameUtils`. The wrapper notes the dictionary's size, calls `SaveGameUtils.MergeDictionary`, and then adds the growth in size on top of the helper's return value. Its doc comment says it "counts the keys added as well as the entries changed". That extra term only makes sense if the shared helper leaves added keys out of its count. I need to confirm in `SaveGameUtils`, but I expect the helper already counts additions. If it does, every new key is counted twice, which matches the inflated totals. The fix is to drop the wrapper and call `SaveGameUtils.MergeDictionary` directly. Fixing the arithmetic inside the wrapper would only keep a second, diverging definition of "a change" alive.

The device side has the same kind of duplication. `CurrentDevice` and `TakeCurrentDevice` each read `SystemInfo.deviceUniqueIdentifier` and `DeviceInstanceId` and build an identical lambda. I'll move that into one private static property that returns a `Predicate<SaveGameDevice>`. It reads both values when it is fetched and captures them. `TakeCurrentDevice` fetches it once and uses the same instance for `local.m_devices.Find` and `m_devices.FindIndex`. That guarantees both lists are searched with one id and instance pair. `CurrentDevice` passes it to `Find`. When it has to create a new record, it still reads the id and `DeviceInstanceId` directly to fill in the fields. That is fine as long as `DeviceInstanceId` returns the same value on consecutive reads. It probably does, but it is worth a look in case its first read also creates and stores the value. Because the new property is static, `DeviceInstanceId` must also be accessible statically, so I should check that.

The file also needs `System` in scope for `Predicate<T>`. I haven't confirmed the using directive is there, so that needs a check. Nothing else calls the private wrapper, so removing it should break no other caller. I should still search for any use before deleting it.

One edge case: if the other save already holds a key with an equal entry, the helper should report zero, both before and after this change. The counts differ only for keys that are genuinely new. A merge where neither side has a record for this device keeps returning 0 from `TakeCurrentDevice`, because that early return is untouched.

Tests should pin down a few things. Merging a local save that adds one new challenge, and one new item, should raise the returned change count by exactly one each. A changed existing entry should count once. An identical entry should count zero. For devices, a save with records for several ids and instance numbers should resolve to the record matching this install, both in the `CurrentDevice` lookup and in `TakeCurrentDevice`. If no record matches, `CurrentDevice` should append a fresh one carrying this install's id and instance number.